In the cloud radio media list view model, the loop that turns each server media record into a display row uses the opaque names `meList`, `me` and `t`. That makes the mapping hard to follow and review. The page-size handler in the view has the same problem with a vague `temp` variable. These names should say what they hold, so maintainers can read the mapping and the parsing at a glance. Behaviour must stay exactly the same: the same fields, formats, list replacement and change notification.

Today the view model walks `dataModel.data.mediaList` with a loop variable `t`. Each item becomes a `MediaFileListModel` named `me`, collected into `meList`. Each row copies mediaId (as a string), mediaName, mediaType and auditStatus (cast to their enums), account, createTime (formatted as "yyyy-MM-dd HH:mm:ss"), playDuration and fileSize. The list is then assigned to `MediaFileList` and `OnPropertyChanged` is raised. The logic is fine, but `me` and `t` tell a reader nothing, and `t` especially hides which side of the mapping is the server record.

I'll rename the three locals to `media` for the source record, `mediaFile` for the built row and `mediaFiles` for the collection. This matches the `MediaFileListModel` type and the `MediaFileList` property. I'm deliberately not restructuring further, for example into an object initializer or a LINQ Select. A pure rename keeps the review trivial and leaves the existing comments accurate. Those comments cover why the whole list is replaced rather than changed in place, and how totalPage bounds NextPage. The empty-list early return and the `PageCount` assignment stay as they are.

In the view, the page-size handler strips "每页" into `temp` and then strips "条" before `Convert.ToInt32`. I'll rename that local to `countEveryPage` in the same pass so both files read consistently. Its FormatException behaviour for odd labels stays the same. Nothing is added or removed, so no new tests are needed. A check that a known response produces rows with the expected FileId, enum values and formatted CreatorTime would confirm the rename changed nothing.